The object spawner misplaces spawned objects when it holds more than one spawnable entry. Each entry's offset is added on top of the previous entries' offsets, so later entries end up drifting further and further from the spawner. Each entry should be placed at its own offset from the spawn position, independent of the other entries. Separately, a spawn request sent from a view that has no network identity yet (view ID zero) still gets sent to the master client. Such requests should be dropped.

Right now the loop over m_Spawnables does `_pos += spawn.m_Offset`, which changes the method's parameter in place. So entry N spawns at the original position plus the sum of all offsets up to and including its own. The existing comment even says this. Designers set offsets per entry, though, so this accumulation is the bug. The fix is to compute a local position from the untouched `_pos` plus this entry's m_Offset. That local position is then used in the PhotonNetwork.Instantiate call, along with the random direction times m_DisFromSpawner. I prefer a fresh local over subtracting the offset again at the end of each iteration. The loop body has chance checks that can skip the spawn, so an undo step would be fragile. Leaving the parameter alone removes that whole class of error, and the comment needs rewriting to match.

In OnRxSpawnEvent the guard is `viewID >= 0`, and its comment talks about IDs below zero. A view that has not been assigned a network ID has ID zero, so the check lets it through and sends an RPC to the master client from a view that isn't valid. Changing the check to `> 0` and fixing the comment closes that gap. The null and destroyed checks stay as they are.

A test should use two spawnables with distinct offsets and a chance that always spawns. It should assert that each clone lands at the base position plus its own offset only, with no accumulation. A second test should call OnRxSpawnEvent on a view with ID zero and confirm that no RPC goes out.